On the inner-letter main form, the toolbar only offers "new", attachments, other receivers and grid settings. Users cannot edit, delete or finally register a letter, or manage its copy recipients, from there. Three smaller faults sit around those actions. After an edit, the kName shown for the letter stays stale. After final registration, the row still shows the old status until the form is reloaded. Opening attachments fails for a letter with no member number. The toolbar should offer these actions, but only when letters exist, and the grid should reflect each change straight away.

FormInnerLetterMain's toolbar holds btnAdd, a separator, btnAttachedFile and btnOtherReceiver, then another separator and btnGridSetting. The code-behind already contains logic that looks like an edit flow: it copies GSubjectID, GUnitInfoID and MemberId from frm.IncomeLetter back onto LettersBS.Current and calls grdIncomeLetter.Refetch(). It also contains logic that looks like final registration: it writes the letter and calls SecretariatDAL.LettersDAL.UpdateStatus(mObj.GLetterID, "2"). Without toolbar buttons wired to them, those paths are probably unreachable from this form. So the main gap is UI wiring, not new business logic.

I'll declare four ToolStripButton fields and create them in InitializeComponent: edit, delete, final registration and copies ("رونوشت ها"). Each gets the same Tahoma 9.75 font as btnAdd, an image from Secretariat.Properties.Resources and a Click handler named after the button. Edit, delete and final go right after btnAdd, before toolStripSeparator3. Copies go after btnOtherReceiver, because it belongs with the recipient-related actions. I still need to confirm that btnEdit_Click, btnDelete_Click, btnFinal_Click and btnOtherRonevesht_Click exist with the right signatures. The copies handler probably opens the new frmOtherRoneveshtLetter. I also need to check that the resource images edit, delete, Referal and Tarikhche exist, or the designer code won't compile.

Enabling follows the pattern already used in the refresh routine. There, btnAttachedFile and btnOtherReceiver are enabled and then switched off when LettersBS.Count == 0. For the new buttons a single assignment tied to LettersBS.Count > 0 is simpler than extending that if-block. With an empty list, every handler that casts LettersBS.Current to LettersModel would dereference null, so this condition is the guard that matters.

In the edit path, kName is not copied back, so the grid keeps showing the old value even though the other fields update. Copying frm.IncomeLetter.kName onto the current model, before the existing Refetch, fixes that without reloading from the database. In final registration, UpdateStatus changes the database row but not the bound LettersModel, so the grid shows the stale status. I'll set mObj.LetterStatus = "2" to match what was persisted and call grdIncomeLetter.Refetch(), which redraws the grid from objects whose properties were changed directly. Reloading the whole binding source would also work, but it loses the current position and costs a query, and Refetch is already the idiom here.

In btnAttachedFile_Click, LeModel.MemberNo.ToString() throws when MemberNo is null, which an existing comment already notes. Convert.ToString(LeModel.MemberNo) returns an empty string for null and lets frmAttachedFiles open. I need to check how frmAttachedFiles, which is being added, handles an empty member number in its label.

Tests should check several things:
- On an empty list, the four new buttons are disabled, and they become enabled once a letter exists.
- After an edit that changes kName, the grid row shows the new kName.
- After final registration, the row's LetterStatus is "2" without reopening the form.
- Opening attachments on a letter whose MemberNo is null no longer throws.
- The toolbar order keeps edit, delete and final next to "new", and puts copies beside other receivers.